Several boolean tests in this benchmark take a roundabout path: they turn a comparison into 1 or 0, cast that to byte, and compare the byte against zero. This makes simple conditions hard to read. They should be written as plain comparisons, with behaviour unchanged.

In Proc_4, Func_3 and the Enum_Val_Par branch, each condition is a ternary yielding 1 or 0, cast to byte and then checked against zero. In Proc_4 the check is "== 0", so the branch runs when 'A' is not equal to m_Ch_1_Glob. That makes it a direct "!=" test. The other two use "!= 0" on "== 0x8bL", which is just "Enum_Val_Par == 0x8bL" and "Enum_Par_Val == 0x8bL". I invert the Proc_4 condition carefully, because getting its sense wrong is the only real risk here. The mapping comment above the Enum_Val_Par branch stays correct.

Func_3 keeps its MarshalAs(UnmanagedType.I1) return attribute, since that affects only marshalling and not the C# value. The same cleanup of redundant casts is being done in other benchmark files. A test should confirm that the benchmark's checked outputs match the previous values, especially the branch taken in Proc_4 for 'A' and for any other character.